When more than one instance of this outlet tonnage report is built, the page header on each page is drawn with whichever PDF writer was created last, not the writer of the document being rendered. Headers can end up on the wrong document, or be garbled. Each report's pages should get their own header correctly.

Right now the nested page-event class, in OnStartPage, calls PDFBase.RenderHeader with the static pdfWrite field on PDFOutletTonnageReportFormatF. Every instance overwrites that field. If two reports are built one after another, or overlap, the header of an earlier document is rendered through a later writer. The field's own comment already admits this. OnStartPage is handed the PdfWriter for the document it is firing on, so the fix is to pass that parameter through to RenderHeader instead of the static. I could make pdfWrite an instance field and give the event a reference to its owning report, but that means more wiring for no gain, because iText already passes the right writer.

The static field probably still has other readers in the class, so I'll leave it in place and only update its comment to say the header now uses the event's writer. Those other uses still need a look. A test should build two reports, interleaving them if possible, and check that each document's header content lands in its own output.